The SMS templates grid, dgvSMS, still has its event handlers named after a default "dataGridView1" control, and the surrounding forms carry similar placeholder names such as button1, radioButton1 and a misspelled lblReprotType. These names hide what each control or handler does. Rename them to describe their purpose, so the forms are easier to read and maintain, without changing behaviour.

In the SMS templates designer, dgvSMS wires DataBindingComplete, SelectionChanged and UserDeletingRow to dataGridView1_DataBindingComplete, dataGridView1_SelectionChanged and dataGridView1_UserDeletingRow. Its KeyDown handler is already called dgvSMS_KeyDown. The old names don't match the grid they serve, so I'll rename the three handlers to dgvSMS_* to match KeyDown. The designer subscriptions and the method definitions in the code-behind have to change together, or the form won't compile. dgvSMS_KeyDown also calls the delete handler directly when Delete is pressed, so that call needs the new name as well.

This is a rename only. The method bodies, the delete confirmation and the hidden first column all stay as they are. It fits with the wider cleanup in the Members and related forms, where button1 becomes btImport, button5 becomes btResidenceReturn, and so on. A grep for any leftover dataGridView1_ references should come back empty. For a test, I'd check by hand that selecting a row still fills the form, and that pressing Delete or deleting a row still asks for confirmation.